The Pluto 6 layout project no longer builds against the current shared layout and core libraries. Several type names it uses (the layout bundle writer, layout elements, the scaffold, ROM bindings, the layout manifest) now resolve ambiguously. The program-layouts contract has renamed its tuple elements. The starter result's second element is now the machine name, and a few collection and record constructions no longer type-check. I want the Pluto 6 code brought back in line with those contracts so the solution compiles, with no change to what starters, rebinding or the reel symbol catalogue actually do.

Today the Pluto 6 program-layouts class refers to LayoutBundleWriter, LayoutElement and LayoutScaffold by bare name, with the Import namespace and the Pluto 6 namespaces both imported. Once those names exist in more than one imported namespace, the compiler cannot choose between them. I resolve each one with a file-scoped alias placed inside the namespace, pointing at the Pluto 6 Format or Editing type. Fully qualifying every use would also work, but it scatters long names through a large partial class. Removing the shared using is risky because other members probably still need it. The sibling files that use RomBinding get the same treatment. Where only a handful of references exist, as in the bundle section and the reel symbols, a Format. prefix is enough.

The interface now names its filter tuple elements Description and Pattern, and the StarterFor result Bundle and MachineName. I rename the property and return declarations to match. The value returned in second position needs a look: if it still builds a status sentence, callers that now read it as a machine name will show the wrong thing. In the bundle construction, the target-typed new(...) for VariantProfiles and OtherEntries no longer infers, probably because the parameter type has become an interface or the overloads have changed. So I spell out Dictionary<string, string> and Dictionary<string, byte[]>, and keep the OrdinalIgnoreCase comparer on the entries so lookups behave exactly as before. The copies of Assets and Roms keep their existing form.

Elsewhere the contracts shift as well. RomBinding appears to be a reference record now rather than a nullable struct, so the link composer drops .Value from masterRom. ReelSymbolGroup takes PascalCase named arguments, and the old onThisMachine argument becomes CanRename. The bounds returned from BoundsOf expose MinX rather than Left, which the roster uses for station shifts. Apart from dropping .Value, each of these is a rename only, and I keep the values passed exactly as they are.

A test should pin down that a starter built from an .s19 still carries variant profiles and other entries unchanged. It should also check that other-entry lookups stay case-insensitive after rebinding. Linked composition should still place the master ROM on board 0 with the Master role, and roster resizing should still space stations at an even pitch.